When a level has more gifts to place than there are empty cells, gift placement crashes with an out-of-range index once both the near-centre list and the whole empty list are used up. Extra gifts should simply not be placed, so level setup finishes normally.

Right now each gift takes its cell from empty_back_cop while that list has entries, then falls back to empty_back. Each chosen cell is removed so no two gifts share one. The fallback branch never checks whether empty_back still has anything in it. When it is empty, Random.Range(0, 0) returns 0 and indexing empty_back[0] throws. The comment above the code even says as much. A small or crowded level with many gifts can hit this.

The fix is to break out of the placement loop when empty_back is empty in that fallback branch. The first branch already checks empty_back_cop.Count > 0, so this is the only place that needs a check. The surrounding loop is probably a per-gift loop, so the break is meant to end placement of the remaining gifts rather than skip just one. I still need to confirm that break exits that loop and not some inner construct. I will update the comment to describe the new behaviour.

A test should set up more gifts than empty cells. It should check that setup completes without an exception, that the number of gifts placed equals the number of available cells, and that no two gifts share a cell.